In the template picker, entering a thumbnail whose project file is missing, or whose project has no readable background format, throws an unhandled exception and breaks the picker. Such a thumbnail should fail quietly instead. The error should be logged, nothing should be selected, and pressing OK should leave the picker open so the user can choose a valid template.

Today, when a thumbnail is entered, the handler sets `_selectedProject` from the picture's Tag and loads that path into an `XmlDocument` with no resolver. It then passes the text of `//Project/BackgroundFormat` to `Enum.Parse` for `BackgroundFormatEnum`. Several things can go wrong. A .png sitting in the templates folder with no matching .ewp makes `Load` throw a file-not-found error. Malformed XML throws an XML exception. A project without the element makes `SelectSingleNode` return null, and the `.InnerText` call on it throws. A value that is not a member name makes `Enum.Parse` throw. None of these are caught, so one stray file breaks the whole picker.

Because the failures have so many different types, I'll wrap the load and the parse in one try and catch `Exception`. Filtering by type would easily miss a case. In the catch I write the error through `Common.CLogger` at ERROR level, set `_selectedProject` back to null, and return before the switch on the format. The stale path must not survive. I still need to check that the OK button's handler treats a null `_selectedProject` as "nothing chosen" and keeps the form open. The test should add a lone .png next to a real template. It should enter that thumbnail, press OK, and assert the picker is still visible. Then it should re-enter the good thumbnail and confirm that selecting it still sets HalfFoldWide.